Message definitions should be able to say what the size argument of each TLV field attribute means: a bit length for BCD, hex and bit-field values, a maximum length for ASCII strings, and a maximum bit count for raw bytes. Today every attribute only accepts a generic `size`, so named arguments such as `bitLength:` or `maxLength:` do not compile, and a bare number hides whether it counts bits or characters.

Each of TlvBCDNumberAttribute, TlvASCIIStringAttribute, TlvBitFieldAttribute, TlvHexNumberAttribute and TlvBytesAttribute has a constructor taking `(Tag tag, int size, Requirement requirement)` and passes all three to the TlvAttribute base. The message classes are being written with named arguments (`bitLength: 8`, `maxLength: 64`, `bitLength: 4`) so a reader can tell a 4-bit hex value from a 64-character string. With the parameter called `size`, those names fail to compile. I rename only the derived constructors' parameters: `bitLength` for BCD, bit-field and hex, `maxLength` for ASCII strings, `maxBits` for bytes. The value is still passed positionally to the base, so I leave the TlvAttribute constructor and whatever it stores as they are.

I considered renaming the base parameter, or adding overloads that take the new names next to `size`. I rejected both. A single base name cannot describe all five encodings, and overloads with identical signatures that differ only in parameter name are not possible. Positional callers are unaffected. Any caller that already writes `size:` breaks, so I still need to search the project for it. A test should build messages such as HelloRequest and ByeRequest and check that each attribute read back by reflection carries the value given by the named argument.